When a user accepts the terms and conditions and the invoice operation starts, this view model marks itself with a different state from the busy state other eClaim screens use during long requests. The screen should show the same busy state, and the file should drop stale imports.

Right now, once IsAgreeWithTermsAndConditions passes, the handler sets IsTermsAndConditionsAccepted, keeps the current State in viewModelState, and sets State to ViewModelState.Loading before the try block that logs under GeneralLogManager.LogCategories.eClaimInfo. Elsewhere, such as the predetermination preview's restore-response handler, the same save-then-block pattern uses ViewModelState.busy. So this screen is the odd one out. Whatever reacts to the busy state (disabled commands, a busy overlay) probably does not react to Loading the same way. I will switch to ViewModelState.busy rather than adding special handling for Loading, so every long eClaim operation goes through one path.

I will also import Client.Base.Models, probably because the enum or related model types live there. I will drop the CustomElements.Validation.Rules, eClaim.Control and eClaim.Views.EClaims imports, which look unused, but I need to check the build afterwards. Restoring the saved state is not touched here, and I should confirm it still runs on both success and failure. A test should check that State is busy while the operation runs and goes back to its earlier value afterwards.